Under Mono, choosing Print Preview after a Print in the DFM report viewer (and in the XML viewer) shows a blank preview. The pages are sent to the printer instead. Print Preview should always show the pages and print nothing, whatever was done before it.

Today the preview branch saves PrintDocument1.PrintController, calls PrintPreviewDialog1.ShowDialog() and then puts the saved controller back. That covers the case where the preview comes first: Mono's preview leaves its own controller on the document, and a later Print would otherwise print into it. The opposite order still fails. After a Print, the document probably keeps whatever controller the print dialog left on it. Mono's preview seems to reuse that controller instead of installing its own, so the pages go to the printer and the preview stays empty. My fix is to give the document a fresh StandardPrintController before ShowDialog. The saved controller is still restored afterwards, so the earlier fix for Print after Preview keeps working. I prefer this to clearing the controller after each Print, because that would touch every print path. This way only the preview code changes.

The XML viewer has the same save-and-restore block, so it needs the same change, and I reword the comment in both places. In the tests, each viewer should run this sequence: Preview, Print, Preview again, Print again. The second preview must contain real ink, and exactly two new PDFs must appear in total, which proves the second preview printed nothing. If a preview is empty, its painting may throw in the message loop, and under Mono that can close every form and hang the test. So the report test should log thread exceptions while the host window runs.